Assigning a text-recognition handler through the event property on the DraveLix Android binding has no effect: the handler is never called when the recognizer produces results. Subscribers should receive text-recognition callbacks as soon as they attach a handler.

Right now the property setter looks up the existing ITextRecognitionListenerImplementor through ImplTextRecognition. If there is none, it creates a new one and stores it; either way, it then sets impl.Handler to the value. The fresh implementor is never passed to the Java object, though. So the recognizer has no listener to call, and the managed handler sits on an object nothing invokes. Worse, the only reference the class holds is weak_implementor_TextRecognition, a WeakReference, so the unregistered implementor can simply be collected. A later subscription would then build another orphan.

The fix is to call SetTextRecognitionListener(impl) at the point where the implementor is first created. Once the Java side holds the registered listener, that reference keeps it alive, and the weak field stays appropriate. I'll update its comment to say so, instead of switching to a strong reference. Later assignments reuse the implementor that is already registered and only swap Handler, so I shouldn't re-register on every set. A test should attach a handler, trigger a recognition result (or invoke the listener through the Java side), force a GC, and assert that the handler still fires.